In the swap branch of FRoleOC's drag handling, the array of team slots is held in a local called teamFurry. The name does not describe what it holds and makes the swap code harder to read. The variable should get a clear name, and behaviour must stay exactly the same.

When a role is dragged onto a team point that already holds someone, the code first calls UtilityFunc.PutRoleToTeam with toPointRoleID and fromPoint. It then finds the team content object through teamViewPath and collects every FRoleOC beneath it with GetComponentsInChildren. It loops over them to find the one whose ids equals toPointRoleID, and sets that role's inTeamPoint to fromPoint. The local holding that array is named teamFurry. The name is unclear and does not say what the collection is: all the role components in the team view. I'm renaming it to teamRoles, which matches what GetComponentsInChildren<FRoleOC> returns.

This is a rename only. The lookup, the loop condition and the fromPoint == 0 branch stay untouched. The variable is local to this block, so nothing outside the method should break, but I'll look for any other teamFurry usage in the file before finishing. No new test is needed. A quick manual swap in the team view should still place the displaced role at fromPoint.